The Timing abstractions are stubs that do nothing: SystemTiming returns null, no tick count, and BuildPeriodicTimer builds nothing. Callers such as the connection-state automaton need working one-shot and non-overlapping periodic timers. ITimerAbstraction also needs a documented contract so that implementers know how to dispose and signal.

ITimerAbstraction today is a one-line interface. It declares Dispose(WaitHandle) with no documentation, and the file carries a set of unused usings. Now that SystemTiming wraps System.Threading.Timer and the periodic timer in TimingExtension implements the interface itself, both need the same contract. The return value is the subtle part: true means this call did the disposing and the handle will be signaled once no callback is still running, and false means the timer was already disposed and nothing is signaled. That matches Timer.Dispose(WaitHandle), which SystemTimer forwards to directly. So I'll document it by reference to that method and leave the signature unchanged, rather than invent different semantics.

I'll also trim the usings down to System and System.Threading; the cref to Timer needs the latter. Other implementers, probably test fakes, still need a look to confirm they honour the false and no-signal case. A test should pin down two things: the first dispose returns true and signals, and a second dispose returns false without signaling.